The form tests for Keystone do not really check the generated output. The test for the Build Bat and Build Ps1 buttons only confirms that the form writes the same files that ScriptBuilder writes when given the same arguments, so a mistake in ScriptBuilder passes unnoticed. The Dynamic IO and Tab Files buttons have no tests at all. The test class also leaves its temporary folder behind after each run. I want tests that assert what the scripts, the new workbook and the new tab files actually contain, and that clean up after themselves.

The test BuildBatAndPs1WriteWhatScriptBuilderWritesForTheFormsFields fills in the form and clicks both build buttons. It then calls ScriptBuilder.CommonScriptWork, buildBat and buildPs1 directly with hand-built TextBox lists and compares the two sets of files. The only concrete check is that the .bat contains "@set CE_control_num=2". That proves the form passes its fields to ScriptBuilder in the same way as the test does. It says nothing about whether the script starts the NCEs, adds the IP routes or launches the model correctly. The long positional argument lists in the test also have to be kept in step with ScriptBuilder's signatures, so the test is brittle without protecting much.

I plan to drop the direct ScriptBuilder calls and read the produced files line by line. For the .bat I will assert several things. The ipconfig line adds 10.0.0.1 and 10.0.0.2 with 255.255.0.0. Exactly two lines start NetSimCE.exe through the %CE_minimize% start command, one per NCE. The relative control path is c2.ctl and the relative model is plant.exe. The model start line uses %CE_mdl_path% and %Models_minimize%. For the .ps1 I will assert the matching Start-Process lines and the NCE2 path and NCE1 model variables. I will match whole lines with Assert.Contains on the line array, not substrings, so a stray suffix shows up as a failure. I will also rename the test to say what it now checks.

The Dynamic IO button needs a setup that tests the merge with an earlier workbook. I will write tmp_itab.txt with two input channels, CAT.IN1 and CAT.IN2. The earlier workbook maps CAT.IN2 to PFLOW with rule LINEAR_K and K0 "2", and it carries a stale output CAT.OLD. Its General sheet holds "iface.txt" in row 7, third column. The new workbook should keep that General cell and list both inputs in order. CAT.IN1 should get an empty model variable and rule LINEAR, while CAT.IN2 keeps PFLOW, LINEAR_K and K0. The only output should be CAT.OUT1, which probably comes from the otab that Fixture.Tabs writes, and CAT.OLD should be gone. The button reads the IO_Starter.xlsx template from the NetSim folder, so I will point the NetSim environment variable at the stubs folder through a new Fixture.NetSim. I will clear it in a finally block so other tests do not see it. I will read the result back with XlsxReadWrite.ReadExcel, which needs the System.Data and Obtanix.XlsxReadWriteTools usings.

For the Tab Files button the GAP is not present, so there is no block table. Each channel line should then be copied unchanged into tmp_itab_new.txt and tmp_otab_new.txt. Comparing the new files to the originals line by line pins that down, and I will also check the success message. Message boxes in both tests go through Fixture.ClosingBoxes so the run does not hang on them.

Dispose will now delete the temporary folder recursively after closing the form. CommandLineTests gets the same treatment, with a shared root folder removed in Dispose.

The new command-line test for a non-numeric control number needs GetInterfaceData's -1 result to end the work. Without that, the test would see more boxes than the one conversion error, and custom.cpp might be written. The caller therefore has to return early on -1. That is one of two production changes; the other drops the exception thrown when the named sheet is missing from the workbook being written. The rest are test-side and should fail only if the outputs really change.